The SOLO inputs and outputs tabs each carry their own copy of the Read and Send button handlers. The copies differ only in the SMS read command and the first entry they expect: PIN and IN1 for inputs, POUT and OUT1 for outputs. Any fix to confirmation prompts or to how entries are sent has to be made twice, and a future tab on the same grid would need a third copy. The Read/Send behaviour should be defined once for every entries-grid tab, with each tab supplying only its own command prefix. What each tab does for the user must not change.

Today EntriesGridView declares buttonRemoteRead_Click and buttonRemoteSend_Click as abstract. OutputsView and InputsView each override them with nearly the same code. Read asks MessageBoxHelper.ConfirmRemoteRead and then builds an SmsReadOperation with ";POUT;"/"OUT1" or ";PIN;"/"IN1". Send asks ConfirmRemoteSend and then passes the entry names from _mv.Outputs or _mv.Inputs to SendConfiguration. Each view keeps the _mv field only so the send handler can reach those names.

I'll add a prefix argument to the base constructor and move both handlers into EntriesGridView as private methods. Read builds ";P" + prefix + ";" and prefix + "1", which gives exactly the current strings for "IN" and "OUT". One option is an abstract property that returns the entry names. Instead, Send reads them from entriesBindingSource.List, cast to ConfigurationData. Each subclass already binds Outputs or Inputs to that source in CreateModelView, so the base class already has the rows and needs nothing extra. With that, the _mv fields go away, CreateModelView uses a local, and the System.Linq, DeviceConnector and Obmelor.Utilities usings leave the views, with the last two moving to the base.

The cast assumes the bound items derive from ConfigurationData. That seems likely, since the old code used x.Name, but I still need to check the item types behind Outputs and Inputs. The order of names should stay the same because the binding source lists the same collection. A test should check that each tab still issues PIN/IN1 and POUT/OUT1 reads, and sends the same names in the same order as before.